While the clouds drift, they leave their depth. Each cloud should stay at z = -10, as its start and end positions do, and move only across the screen. Instead, the moment Cloud01Move or Cloud02Move starts moving one, its z jumps to 0. That probably breaks how the cloud is layered against the rest of the scene. The clouds should move smoothly in x and y and keep their depth the whole way.

Cloud01Move and Cloud02Move compare positions with Vector2.Distance and step the cloud with Vector2.MoveTowards, once per frame, by Time.smoothDeltaTime. The step result is a Vector2. Assigning it to transform.position converts it to a Vector3 with z set to 0. So after the first frame the cloud's depth is 0, not the -10 carried by the start and end vectors. The existing comment claims the movement keeps z, which is wrong.

I'll switch the step to Vector3.MoveTowards. The cloud starts at z = -10 and the end vector also has z = -10, so the step has no z part and the full per-frame distance is spent in x and y. Speed stays as it is. I'll keep the Vector2.Distance checks, so arrival is still judged on x and y with the same 0.1f threshold. I'll reword the comment to say what the code actually does. A test should check that z stays at -10 throughout each move, and that arrival and speed behave as before for both clouds.